Importing the first-load program list from FirstLoadPrograms.csv is fragile. Each line is split on every comma, so a program path or description in quotes that contains a comma ends up across the wrong columns. A row with fewer fields than the header makes the import throw, and a blank line does too. An empty or unreadable spreadsheet can stop start-up. If saving the data fails, the spreadsheet may still be cleared, so the programs are lost. The import should read ordinary CSV, skip bad input, and keep the spreadsheet until the import succeeds.

Today csvToDataTable reads every line with File.ReadAllLines. For each data row it loops over the header columns and calls lines[i].Split(',')[j]. The split has no quote handling, so a quoted field that holds a comma is cut in two. A short line, including a blank one, throws IndexOutOfRangeException, and any extra fields are dropped. The first-load routine calls csvToDataTable(true) with nothing around it, so that exception, or whatever the zero-line branch does, goes straight up to start-up. Further down, a catch around the save is empty. Execution then falls through to the next try block, which probably removes or moves the spreadsheet, and that discards the data even though nothing was stored.

I don't want to write my own quote-aware splitter. I'll feed each line to TextFieldParser through a StringReader, with a comma delimiter and TrimWhiteSpace off so that spacing is kept as the old split kept it. A null from ReadFields means there is nothing to read, so I skip that line. I copy only up to the smaller of the header length and the field count. Missing columns then stay empty and extra ones are still dropped. Because I parse line by line, a quoted field that runs over a line break still won't work. That is acceptable for this file. The header row is still parsed the old way, and I should probably check whether it needs the same treatment. The Microsoft.VisualBasic reference also has to be present in the project.

In the caller, I wrap the parse so that any failure skips the import quietly. The save's catch will return, so the spreadsheet stays and the import runs again on the next start. Tests should cover a quoted comma landing in one column, a short row, a blank line, and an empty file that leaves the spreadsheet in place.